The services tests change the shipped test player (level, money, weapon and skill rows, force, mercenary, team, card and part counts) and never put those values back. Other test areas read the same player, so their results now depend on which tests ran first. The tests' scratch weapon rows may also collide with rows that new purchases create. I want the shipped player to be left as it shipped after these tests. I also want coverage for buying a weapon from the shop, for upgrades refused for lack of gold or diamonds, and for a stage end that levels the player up.

Today each test in ServicesTests sets only the few values its own rule depends on. The constructor checks that DBManager.Instance exists and calls DataStore.Instance.InitPlayerTables, and nothing runs after a test. The tests in this class already know they share a player, which is why each sets its preconditions first. Tests in other areas, such as the task and network tests working through Session, read the same player 39. They expect level 5, 50000 gold and 500 diamonds, weapon 1 and skill 2 equipped at star and level 1, and the shipped consumable counts. Whatever this class leaves behind leaks into them.

I'll make the class IDisposable so xUnit calls Dispose after every test. Dispose restores the shipped values inside one BEGIN/COMMIT: the player's level, exp, vip, hat and mask, the money, weapon 1, skill 2, the force slots and helmet level, mercenary 3 with its team and force, and the card, grenade-box and part counts. A per-test restore is simpler to reason about than asking every test to clean up after itself, and it also covers the tests that fail partway through. Wrapping it in a transaction keeps the work to one commit and keeps other readers from seeing a half-restored player.

The scratch weapons the tests insert with PutWeapon use ids 901 to 907. A shop purchase takes its row id from id_generator plus one, so a low fixed scratch id could probably meet a generated one. I'll move the scratch rows to 9901 to 9907 so that Dispose can delete everything from 9900 up in player_weapon and player_skill. It also deletes the prop 3302 consumable a test may create. For the same reason, the "row that doesn't exist" cases stop using 999 and use -1, which no generated or shipped id can ever be.

For coverage, I'll add a shop purchase of goods 5. It is a weapon, and its PropsRev gives the star and rev id. The test checks that diamonds drop by the price, that id_generator advances by exactly one, and that the new row under that id belongs to player 39. That row must carry the goods' weapon id, the rev's star and rev id, and must not be equipped. The refusal theories each gain a money column. The weapon upgrade case gets 49 gold against the card's 50, and the equipment upgrade case 99 gold against the level's 100. The mercenary upgrade case gets 2 diamonds, fewer than levels 1 and 2 cost. Each refusal asserts that the money stays where it was set. The equipment case also asserts that the part count is untouched and the mercenary case that diamonds are untouched, so a refused upgrade cannot quietly spend anything.

A new stage-end test puts the player at level 5, 10 exp short of ActorUpgrade 5's threshold. It marks stage 11010 unplayed and ends it with a first clear, which gains the exp of LevelResult 1101001 and 1101002. The player should reach level 6 with the leftover exp. A "player.levelup" event under ServerEventManager.KeyPrefix should report from 5 to 6. I'll register the listener around the call and unregister it in a finally block so a failure cannot leave a stray handler behind. Dispose then returns the player to level 5 with exp 0.

Edge cases: the purchased weapon row's id comes from id_generator, so I still need to check whether Dispose's id>=9900 cleanup reaches it or whether it stays behind. Restoring the money through SetMoney inside the transaction should work, but I'll confirm it uses the same connection as Exec. The battle fixture in another area also gains cleanup, clearing TaskManager and PVE events, in the same spirit.